The analog-input DAQmx wrapper marks "let the driver choose the terminal configuration" with a raw (InputTermCfg)(-1) cast. That value lies outside the enum's named members, and it is repeated in the TerminalConfiguration.Default mapping. The default should be expressed through a named, consistent value, without magic numbers.

Right now the terminal-configuration mapping sends TerminalConfiguration.Default to (InputTermCfg)(-1). The DriverOperations class declares DefaultTerminalConfiguration with that same cast, and its comment says the value is outside the named members. So the marker exists twice, once as a constant and once as a bare cast in the dictionary, and both depend on an unnamed enum value. I'm switching the constant to InputTermCfg.DefaultCfg and having the dictionary entry refer to DefaultTerminalConfiguration. That leaves one source of truth. I still need to check that DefaultCfg has the value the driver reads as "unset", which is probably -1. Otherwise the driver would stop picking the configuration from the channel or the system.

While I'm at it, I'm replacing the -1.0 timeout in InternalReadAnalogWaveform with Constants.WaitInfinitely, following the same rule of no magic numbers. Some code may compare against the old cast value, so I should look for it. A test should check that mapping TerminalConfiguration.Default gives DefaultTerminalConfiguration. It should also check that every other mapping stays unchanged.